In ZipLineGenerator, the code that works out the step between zip line segments uses two locals called dim1 and dim2. Their names don't say which one is the sprite's length and which is its thickness, so readers have to decode the ternaries to follow the overlap logic. Rename them so the meaning is obvious. Spacing and generated output must stay exactly the same. This is a readability cleanup only.

Right now the generator reads LineSprite.bounds.extents and takes the larger of x and y, doubled, as dim1. It takes the smaller, doubled, as dim2. Then it sets lineSpriteSize to dim1 minus dim2, so neighbouring segments overlap by the sprite's thickness. The comment above already explains that dim1 is the longer side and dim2 the shorter, with the 1.0 x 0.2 sprite giving a 0.8 step. That shows the names themselves carry no meaning. I'll rename them to spriteLength and spriteThickness and reword the comment to use the new names. The ternaries and the subtraction stay exactly as they are. I could also fold the subtraction into a single initialisation of lineSpriteSize, but keeping the two-step form keeps the trailing note about the highest dim in place and avoids any change in behaviour.

One edge case stays as it is: when extents.x equals extents.y, both ternaries choose the y branch, so length and thickness are equal and the step is zero. The rename leaves that untouched. Both variables are locals, so nothing outside this method should need to change. Still, I should check that the names don't shadow a field with the same name on the class. No new test is needed. At most, an existing check that segment count and positions for a known sprite size stay unchanged would confirm the rename is purely cosmetic.